Cancelling a reference sync does not always end quietly. Depending on how the cancellation surfaces, it is treated as an ordinary failure, or the code carries on as if the sync had succeeded and records a sync time and clock table. A cancelled sync should leave devices unsynced.

Both sync loops call ReferenceSyncAsync and catch only TaskCanceledException. Cancellation raised through a token check, for example ThrowIfCancellationRequested, arrives as a plain OperationCanceledException. That skips the quiet-return catch and probably lands in the later catch meant for real failures. Since TaskCanceledException derives from OperationCanceledException, catching the base type in both places covers both forms with no extra catch clause. The first catch keeps its documented behaviour: it returns, and the finally block still raises Synced.

There is a second path. A loop can end because the token is cancelled without either catch firing, probably through the loop condition or a retry path. The code then falls through to setting the sync time and clock table, which is only meant to happen after success. I plan to return right after the loops when cancellation has been requested, so devices keep the empty id. Tests should cancel during each phase, using both exception types and cancellation between attempts, and check that no sync time is recorded.